The circular-definition check on composition SW component types reports a false cycle when one composition is reachable along two separate paths, for example A to B, A to C and C to B. Only real cycles should be reported, so valid diamond-shaped composition hierarchies stop being flagged as errors.

Today CheckForCircularDefinitions adds each composition to the shared map on entry and then recurses into nested compositions, but nothing takes it out again when that branch finishes. The map therefore behaves as a "visited anywhere" set, not as the current path. In the A to B, A to C, C to B case, B is still in the map when the walk reaches it again through C. ContainsKey succeeds and a circular-definition result comes back, even though no cycle exists. The existing comment even admits this limitation.

The fix is to turn the map into a path stack by removing this composition right before the successful return of ElementCheckResult.Empty. Early returns that report a cycle can leave entries behind, since the walk stops there anyway. The comments need rewording so they describe path semantics. A test should build a diamond and expect an empty result. It should also check that a real A to B to A loop and a self-reference are still reported.